The hand-maintained operator wrappers in the RALTERIX C# bindings each name the same two native handles differently in their constructors. SelectOperator uses cPtr and bindingPtr. WalkOperator uses cPtr and gcBindingPtr. HighlightAreaOperator uses twin_cPtr and bindingPtrGet. HandlesOperator uses ret and c. Worse, the pointer that ends up in sptr is called cPtr while the one stored in cptr is called something else, which invites mix-ups. Constructor behaviour should stay exactly as it is. The local names should be uniform across these wrappers and should match the field each value is stored in.

Every SelectOperator constructor follows the same pattern. It calls a native constructor entry point such as RALTERIX_SelectOperator_SelectOperator_0_0, _0_1, _0_2 or _1, passing the trigger arguments by ref (or the source object's pointer for the copy constructor) plus IsUserDerived(). The result goes into a local called cPtr. That value is passed to RALTERIX_SelectOperator_bindingPtrGet to get a binding pointer. The binding pointer is wrapped into the cptr field and the original cPtr into the sptr field. After that each constructor sets cMemOwn, calls DirectorConnect, and rethrows any pending native exception.

The trouble is only in naming. The value called cPtr is not what lands in cptr; it lands in sptr. Anyone reading quickly, or copying the block to write a new operator, could easily wrap the wrong pointer into the wrong field. The other wrappers make it worse because each one invents its own names: gcBindingPtr in WalkOperator, twin_cPtr and bindingPtrGet in HighlightAreaOperator, ret and c in HandlesOperator. No shared vocabulary means every file has to be read carefully on its own.

My plan is to call the value returned by the native constructor sPtr, because it becomes sptr. The value from bindingPtrGet becomes bindingPtr, because it goes into cptr as the binding handle. SelectOperator already uses bindingPtr, so in this file only cPtr changes. I could instead rename the fields to match the locals, but cptr and sptr are probably used by base classes and by getCPtr-style helpers elsewhere. Touching them would be a much larger and riskier change than renaming locals. I am also not adding a shared helper to collapse the four near-identical constructors. Each one calls a different native overload with different by-ref arguments, and a refactor would change structure when all I want is clarity.

Edge cases are minimal because the rename is purely lexical. I have to catch every use in each constructor: the call into bindingPtrGet and the sptr HandleRef both consume the native pointer, so both must switch to sPtr. The new name must not collide with anything in scope. The field is sptr in lowercase and C# is case-sensitive, so sPtr is a distinct local, but I should double-check that no base member is named sPtr. The copy constructor still passes RALTERIX.Object.getCPtr(in_that, false) unchanged. The order of calls stays the same: bindingPtrGet runs before the HandleRefs are built, cMemOwn is set, DirectorConnect runs, and the pending-exception check comes last.

The same renaming has to be applied to WalkOperator, HighlightAreaOperator, HandlesOperator and probably the other operator wrappers in this binding layer, so they all read the same. HighlightAreaOperator keeps its explicit this. qualifiers and HandlesOperator keeps its own spacing style. Only the local names converge. After that I should search the remaining hand-written wrappers for leftover cPtr, ret or twin_cPtr locals in constructors built the same way.

There is no new behaviour to test, so what matters is that nothing regresses. A useful check constructs each SelectOperator overload, including the copy constructor. It then asserts that the object's binding handle and shared handle are non-zero and that they equal what bindingPtrGet returns for the shared handle. That would immediately catch an accidentally swapped cptr and sptr. Existing tests that derive from SelectOperator and rely on DirectorConnect callbacks should keep passing, and the project must still compile.